The COM interop attributes in the CAO wrappers carry raw numbers such as a TypeLibType of 0x10, so a reader cannot tell which type-library flags are set without looking them up. They should read as named flags, with exactly the same meaning and values.

Today _IDbConnectEvents_Event is marked TypeLibType((short) 0x10). The other CAO wrappers use the same numeric style: 2 on DbConnectClass, 0x1040 (written 4160 on ILinks) on the dual interfaces, 0x1000 on _IDbConnectEvents, TypeLibFunc 1 on the enumerator members, and InterfaceType 2. Nothing is broken, but the numbers hide intent, and a doc comment even has to explain that InterfaceType 2 means InterfaceIsIDispatch. I am switching to the enum overloads rather than adding comments beside each literal. The enum names document themselves and cannot drift from the value.

The main risk is a wrong mapping. 0x10 is FHidden, 2 is FCanCreate, 0x1040 is FDispatchable | FDual, 0x1000 is FDispatchable, TypeLibFunc 1 is FRestricted, and InterfaceType 2 is InterfaceIsIDispatch. The doc comment on _IDbConnectEvents that mentions "InterfaceType 2" needs rewording. The remaining wrappers probably need the same treatment. A reflection test should check that each attribute's Value equals the old numeric value, so the COM metadata stays unchanged.